The ladder editor's mode enums carry old, inconsistent member names. The editor-mode enum is being renamed, so the monitor check here needs to follow. Focus movement to the next branch should keep working in monitor mode when bit monitoring is off, even if rows are hidden.

This file gates focus movement to the next branch in two places. Both call ctrl.OnMode(StEditorControl.EditorMode.MONITOR) and also require !GetBitMonitorMode(). Together these let focus move row by row to the next branch in monitor mode, even when the control has hidden rows or no row split. The EditorMode members are being renamed across the editor. Elsewhere MODE_MONITOR becomes Monitoring, MODE_EDITABLE becomes ReadOnly with the opposite meaning, and LD_INLINE becomes InlineSt. The old MONITOR name here would no longer resolve, so both call sites have to switch to Monitoring.

Monitoring keeps its plain meaning, so the condition does not need inverting. Only ReadOnly does, and this file does not use it. Monitoring is a mode that SetMode turns on only while isMonitoring is true, so the behaviour should stay the same. A test should pin this down. In monitor mode with bit monitoring off, focus should still move to the next branch when rows are hidden. Outside monitor mode it should still follow the normal path.